When the inspection type text starts with "Non Program", the walkthrough survey detail screen fails to recognise it. It gets no work order table and no WALKTHROUGH-NP category, so those records don't update correctly. "Non Program" should be recognised wherever it appears in the text.

Right now the check is Insptn.IndexOf("Non Program") > 0. IndexOf returns 0 for a match at the very start and -1 when the text is absent. So text beginning with "Non Program" fails the check. It then falls to the "20" branch, and if that fails too, WOTable and cat stay empty. The comment above the first block even describes this. The fix is to treat any non-negative index as a match. I prefer that to a Contains or StartsWith rewrite because it keeps the existing pattern intact. The test appears twice here, once for the table choice and once for the table plus cat, and both must change together. The now-misleading comment has to go.

The same > 0 "Non Program" test sits in the other survey and sample entry and detail screens. Those need the same change so every screen picks the same table for the same text. The "20" check keeps its > 0 test for now; whether that is right still needs a look. A test should check three cases. "Non Program …" should give WorkOrderDetailNP and WALKTHROUGH-NP. Text with "Non Program" later in the string should still match. "Walkthrough 2024" should still give WorkOrderDetailCohort2024.